The command buffer built for this fingerprint operation stores the user PIN as a single byte, so PINs above 255 are cut off. The device reads the wrong user, or fails, for those users. The full PIN should go into the first two bytes of the buffer, for both TFT and non-TFT devices.

At the moment both branches put the result of SSR_GetPIN1 into cmdBuf[0] after a byte cast. For non-TFT devices the input is the int read from the first four bytes of UserID; for the other branch it is UserID itself. After that, FingerID goes into cmdBuf[2] and Flag into cmdBuf[3]. So byte 1 is set aside for the PIN's high byte but is never written. Any PIN of 256 or more loses its upper bits, and the command points at a different user. I want to take the PIN as a ushort and copy the two bytes from BitConverter.GetBytes into cmdBuf at offsets 0 and 1. The byte order then follows the host. That is probably little-endian, which probably matches what the device expects, but I still need to check that. I leave the layout of bytes 2 and 3 as it is.

There are two edge cases. A PIN above 65535 would still be cut off by the ushort cast, though two bytes is all the layout allows. I should also check whether cmdBuf is cleared beforehand, because byte 1 is never written and could hold stale data. A test should build the buffer for a PIN such as 300 on both branches and assert that bytes 0 and 1 hold its low and high bytes. It should also confirm that FingerID and Flag stay in bytes 2 and 3.